In the weather script, the field that holds which weather effect is currently active is named `noiseValues`. That name suggests noise sampling, not an index into `weathertype`, so anyone reading the start, stop and cleanup code gets misled. It should be named for what it actually holds. Behaviour must stay exactly the same.

The private int `noiseValues` gets its value in `weatherinitialization` from `Random.Range(0, weathertype.Length)`. `startweather` then uses it to turn that entry of `weathertype` on, waits a random `weatherlife`, and turns it off again. The cleanup path also uses it to hide whichever effect the stopped cycle left showing. So it is plainly the index of the chosen effect. Nothing about noise is involved, and the name is simply wrong. I am renaming it `weatherindex`, which sits well next to the existing lowercase fields like `weatherdelay` and `weatherlife`.

This is a pure rename, so every read and write must follow it: the assignment, the two `SetActive` calls in `startweather`, and the one in cleanup. The field is private, so nothing outside the class should refer to it. Any serialized data keyed on the old name is probably irrelevant because the field is not serialized. Behaviour is unchanged, including the existing case where cleanup runs before any weather has been chosen and so uses index 0. A test only needs to confirm the script still compiles and the weather still cycles on and off as before.